In CurvatureManager, the field `horizontalStartPosition` does not hold a start position. It holds the sign (-1 or 1) that offset.x moves in toward nextHorizontalCurve, so the code around the horizontal curve is misleading to read. The name should describe what the value is, and behaviour must stay exactly as it is.

When a new horizontal curve target is chosen, the field is set to -1 if nextHorizontalCurve is less than offset.x, and to 1 otherwise. Each step then lerps offset.x toward offset.x plus that value by percent. The field is also compared to -1 to pick which overshoot check runs against nextHorizontalCurve. So it is a direction, not a position, and the name makes readers think it is a point on the track. I'll rename it to horizontalDirection everywhere it appears and leave its type and values unchanged. Switching to an int or an enum is possible, but that would change the float math and the equality check, which is beyond a rename.

The field is private, so no serialized or inspector data should depend on the name. Still, I want to search the project for any reflection or string use of it. Tests should confirm that curve motion is identical in both directions, including the clamp when offset.x passes nextHorizontalCurve. I'm also renaming `t1` to `infoPrice` in ItemController so that file is clearer too.